The Zengin record classes for the data, trailer and end records repeat their field widths as bare numbers (4, 15, 3, 7, 6, 12, 8 and so on) in setters, Clear and SetPrice. The same widths already exist as named item-length constants, which GetByteData uses. If a width changes, both places must be edited by hand and can drift apart. Some names are also misleading or misspelled, such as FormatCr, NullByte and strMassage. I want each width defined in one place, with clearer names, and every record must still produce exactly the same bytes as today.

Today each record class keeps its widths twice. The data record's setters pad with literals: PadLeft(4) for the withdrawal bank code, PadRight(15) for the bank and branch readings, PadLeft(3) for the branch code, PadLeft(1) for the deposit type and new code, and PadLeft(7) for the account number. Clear builds the fillers with NullByte.PadLeft(4) and PadLeft(8). The trailer's Clear pads its debited and failed totals to 6, 12, 6 and 12. SetPrice pads to 6 and 12. Meanwhile GetByteData steps ItemIndex by ITEM_02_LENGTH through ITEM_14_LENGTH. The trailer's Dummy_ and the end record's Dummy_ already use the constants. So the file mixes both styles, and nothing ties the literal to the constant except the programmer's memory.

The fix is to have every padding call use the class's own item constant for that field. The main trap is that the constants are per class. ITEM_02_LENGTH is the bank code width in the data record, the total count width in the trailer, and the 119-space filler in the end record. I have to map each call by field position within its own class: ITEM_06 and ITEM_14 for the two data-record fillers, ITEM_04 to ITEM_07 for the trailer totals, and ITEM_02 and ITEM_03 for SetPrice. Before switching, I need to confirm that each constant equals the literal it replaces. Otherwise the record layout changes silently. The comments in Clear and the setters state the widths, so they double as a checklist. I keep the record-type values "2", "8" and "9" as named values too, with the same strings.

I considered a shared padding helper instead, but that would hide the two different rules: zero-fill for non-blank codes versus space-fill for blank ones, and left versus right alignment for readings. The if/else on value.Trim() stays as it is. Only the width argument changes. PadLeft and PadRight still never shorten input, so an over-long value still widens the record. That is a separate matter, and I leave it alone here.

The rest is naming. The GetByteData parameter becomes formatCrType in all three classes, so it matches GetBufferLen and the FormatCrType property elsewhere. The switch and its comment follow the new name. NullByte becomes empty, since it is an empty string, not a byte. strMassage becomes strMessage. ex.StackTrace.ToString() drops the redundant ToString, since StackTrace is already a string. In the list's add method, the temporary LItem goes away in favour of this.Add(new ZenginFormatData(buffer)). None of this changes behaviour. The data record still rethrows after showing the message box, and the other two classes keep their current catch behaviour.

Other places carry the same literals and should move together. These include the header's length checks and padding, the bare 2 used for the CRLF type, the 120 used in the file reader, and the case labels in GetBufferLen. I'll update those in the same sweep, so the LF and CRLF enum values drive every switch. Any caller that passes the argument by name as FormatCr would break. That is probably none, but I'll search for it.

A test should show that the output is byte-for-byte identical. For each record type, build a record with typical, empty, blank and over-long field values. Call GetByteData with the LF type, the CRLF type and some other value. Compare the result with the output captured before the change, including the zero bytes left in place where fields are skipped. It should also check the values set up by Clear: the data record's 4 and 8 space fillers, the trailer's zero-filled totals, and the end record's space filler. Finally, SetPrice should give a zero-padded count and amount of the expected widths.